Team resource cells key their layout on the item-type enum, but the icon check uses a member that no longer fits how the enum is defined elsewhere. Resource (ZiYuan) cells should find their "icon" image and show the item's alpha icon. Every other type should keep building the item prefab with the normal icon.

At present, setup, RefreshUI and the prefab-loading callback all test m_Type against TeamZiYuanItemEnum.IsIcon. Setup finds the "icon" AorRawImage only when that test passes. RefreshUI then calls LoadImage with baseData.alphaIcon, and other cells go on to load the ItemPrefBase prefab. The enum is being reworked in other files, and resource cells are now identified by ZiYuan, so every check has to compare against ZiYuan. If I changed only some of them, setup and RefreshUI would disagree. A cell could then skip the lookup and still call LoadImage on a null m_Icon, or the reverse. So all three places change together, and I won't add a second flag.

The ternary inside the prefab callback only runs for non-resource cells. Its condition is still always false there, so it keeps picking baseData.icon, and I only swap the member name to stay consistent. Anything else that references IsIcon still needs a look. A test should check two things: a ZiYuan cell loads alphaIcon into its image, and a non-ZiYuan cell instantiates the prefab, calls SetData with quality and icon, and wires up the click.